The validation interfaces (ILookup, IReportBuilder, IResolver) and the code around them spell out certificate and trust types with the `global::I.` or `I.` prefix. That makes signatures long and hard to read. The types should be referenced by their simple names, and behaviour should stay the same.

Today these interfaces refer to `CertificateRecord` and `TrustResult` as `global::I.CertificateRecord` and `global::I.TrustResult`. Other files do the same, sometimes as `I.CertificateRecord`, `I.ITimeStampResponse`, `I.CrlData` and `global::I.ChainLink`. Only the `I` qualifier goes. I leave `global::Signing.ISigningContext`, `global::Signing.ILogWriter` and `global::DorsaRio.ValidationParameters` as they are. These names are purely a way of spelling the type, so there is no runtime behaviour to change.

For the short names to resolve, the `I` namespace probably has to be imported in scope, either through a global using or per-file usings. I need to check that. I also need to make sure nothing named `CertificateRecord`, `CrlData`, `ChainLink` or `ITimeStampResponse` in `Validation`, `SignatureValidation` or `Signing` would capture the simple name and bind to a different type. If one does, the build may still succeed but bind to the wrong type. Implementers such as `ChainValidatorBase.Resolve` and `ResponseFilterBase.GetChainLinks` are updated alongside. The real test is that the solution compiles and the existing validation tests still pass, because the resolved types must be identical.